The Mongo API base address is hard-coded in the data-access classes, so every environment talks to the same server and pointing the client elsewhere means editing and rebuilding. It should come from configuration, falling back to today's address when nothing is set. The subitem searches also send TipoBusqueda and ColumnaOrden in a form the server probably does not accept, so those filters and orderings do not work.

Right now UrlBaseMongo is a const string, and every endpoint in this class combines a relative path onto it with Url.Combine. Sibling DA classes repeat literal Mongo addresses inline, and those defaults are not all the same host. A const cannot hold a value read at runtime. So I am turning it into a static expression-bodied property that calls AppConfiguration.UrlMongo, with the current literal as the default. Because a property is evaluated on each access, a configured value takes effect without touching every call site here. The other classes need the same wrapping at each inline literal, keeping their own defaults. Some of those literals are full endpoint URLs rather than bare bases. How UrlMongo turns them into the configured address needs a look, and so does trailing-slash handling, since one caller appends a type name directly after a slash.

While I am in the subitem search methods, I am fixing the query values. Passing the enum TipoBusqueda, and ColumnaOrden in the paginated variant, to SetQueryParam probably writes the member name. The server most likely expects the numeric value, so I cast both to int. TipoOrden is left as is, and whether it is also an enum still needs a look.

A test should pin down three things. First, the built URL uses the configured base when one is set and the old default when none is. Second, TipoBusqueda and ColumnaOrden appear as integers in the query string. Third, the remaining parameters are serialized exactly as before.